The CSR Setup page takes its screen title and Create permission from the shared Examination Setup identifiers. Because of this it cannot carry its own title or access rights, apart from the other setup screens. CSR Setup should resolve its own screen title and its own Create permission.

Right now this page in the ExaminationSetup.CSRSetup namespace calls SetScreenTitle with BaseFrameworkBE.ClinicalInformationScreenId.ExaminationSetup. GetPermission sets AllowCreate from SecurityHelper.IsTaskPermissionAllowed using BaseFrameworkBE.TaskId.ExaminationSetup. Sibling pages such as TestSpecification, CounsellingRemarkMaster and PeriodicSetup use those same identifiers. So the title lookup and the create check come out the same for all of them, and an administrator cannot grant or deny Create on CSR Setup alone. I'll point both calls at the more specific ExaminationSetup.CSRSetup identifier. That keeps the existing SetScreenTitle and IsTaskPermissionAllowed call shape and does not add a per-page override. The other CSRSetup page and its sibling screens get the same treatment.

Those nested identifiers have to exist in BaseFrameworkBE. It probably also needs matching screen and task rows in the database, or the title lookup and permission check may come back empty for CSR Setup. A test should show that CSR Setup's title and Create flag follow the CSRSetup entries, not the generic ExaminationSetup ones.